The OCR code still reads the OCR language through the old App.AppInfo.Preferences path. Elsewhere the app reads settings through App.Instance.Settings, so this is the one place still using the old path. OCR should take its language from the same settings object as the rest of the app, so that it uses the language the user chose.

Right now the Tesseract argument string is built from SanitizeLanguage(App.AppInfo.Preferences.LanguageForOCR). Everything else is being moved onto App.Instance.Settings: the screenshot quality in the OCR entry point, and the CheckForUpdate, DisableEdge and SharingAccounts reads in other forms. Left alone, this read would be the last one using the old path. I'm changing only where the value comes from. The SanitizeLanguage filter stays, since the language goes onto the command line unquoted. The Substring that drops four characters before Tesseract adds ".txt" stays too, and so does --psm 3.

The other option would be to keep a Preferences alias pointing at the new settings. But that leaves two names for one value, and the other call sites already refer to Settings directly. I still need to check that Settings really has a LanguageForOCR property with the same type and default.

A test should check that the language saved in App.Instance.Settings is what reaches the -l argument after sanitizing. It should also check that a value with stray characters is still filtered.